The purchase-by-weight screen ("Compra por Peso") carries a lot of baggage: it pulls in POS, collections, payments, reports, product-series editors, unit-of-measure and income-tax editors it no longer needs. This makes it hard to reason about and hard to drive from an automated test. It should depend only on what it really uses. It must still record a weigh note's net weight with its cost and stock.

This form, probably the purchase-by-weight editor, imports many namespaces: Atributos, POS, Cobros, Pagos, Operaciones, Reportes, Entorno, Exceptions and the LiquidacionPesoProducto folder. It also carries aliases to other windows: EditarDetalle, EditarSeriesProducto, VisualizarSeriesProducto, UnidadMedidaPeso and ImpuestoRenta. With the screen reworked around the supplier, farm, contact data and weigh note, those references no longer carry their weight. I want to drop the unused directives rather than leave them as dead coupling. Any leftover reference to a type from a dropped namespace will show up as a compile error, so I'll let the compiler confirm each one is really gone.

Two names still matter. Documento comes from Ixmezo.Entorno.Constantes, and I no longer want that whole namespace imported, so I alias just that type. Modo should resolve to Ixmezo.Negocio.Sistema.Modo. An explicit alias probably avoids ambiguity with another Modo reachable through the remaining usings, and it matches how the test opens the form with Modo.Agregar.

The test should pin the behaviour down end to end. It opens the screen in add mode, picks the supplier (accepting the contact window), assigns the product and a unit price of 0.50, and enters a 1050 kg note with 50 kg tare, 5% humidity and 2% impurities. The purchase must then save 930 kg at that cost and raise stock accordingly.